The shared-goods calls for search, contact info and goods properties keep whatever the server returns, failures included. After an expired token or any other error, the same request keeps returning the stored failure until the entry times out, even once the caller has a valid session. Failed responses should not be kept, so the next identical request asks the server again.

Each wrapper works the same way. It builds a key, looks in `cache`, and on a miss calls `_webapi` (`ShareSearch`, `ShareShowContactInfo`, `ShareGetGoodsProperty`). It then adds the response with an absolute expiry of 1 minute for search and 5 minutes for the other two, and returns it. Nothing looks at `rsp.Success` before storing, so an error response becomes the cached answer for that key. The test that is coming calls a search with the token "ended-session" and then the same search view with a real token. That only works if the second call reaches the server. Whether the key includes the token still needs a look. If it does not, a stored failure would show up for every token.

I'll guard each `cache.Add` with `rsp.Success` and still return `rsp`. This way the caller sees the failure once and nothing is stored. I'm not putting in a shorter expiry for failures. The point is that a retry must reach the server, and any expiry would still block it for a while. Successful responses keep their current expiries. The test should check two things: the failed search reports `Success` false, and the identical search with a valid token then succeeds with the expected goods.